Several local names in this code say something other than what the variables hold, and that makes the ISP read, upload and hex-export paths hard to follow. `retryNum` counts completed reads, not retries. `retryAlreadyNum` is the progress bar's starting value. `perByteIndicatingProgress` is the progress step per 512-byte read. In the hex writer, `lowAddr` holds the high address byte. I want names that match what each variable holds, so the code can be reviewed and maintained safely. Behaviour must not change at all: the same checksums, the same progress values and byte-for-byte identical hex files.

The read loop uses `retryNum` and `retryAlreadyNum` to drive the progress bar. It sets `ProgressBarvalue` to `retryAlreadyNum + (int)((retryNum + 1) * perByteIndicatingProgress / 1000)` and then increments `retryNum`. Nothing is retried: `retryNum` counts completed reads, `retryAlreadyNum` is a fixed starting point of 10, and `perByteIndicatingProgress` is a step per read, not per byte. The upload routine repeats the pattern. There `retryNum` alone holds the starting value, the buffer for each 512-byte chunk is called `DUploadData`, and the collected hex lines go into a plain `HexData` list. The checksum helper spreads `CurrentNumber` into a byte array named `aa`. Each name misleads a reader differently, and the same idea has different names in two neighbouring routines.

The worst case is the hex writer. It takes byte [1] of the little-endian `data.Address` into `lowAddr`, takes byte [0] into `highAddr`, and appends `lowAddr` first. The output is correct, because Intel hex wants the high byte first, but only a comment explains why, and that comment has to admit that the names are wrong.

I'll rename only, and keep every expression the same. The names become `readCount`, `progressStart` and `perReadProgress` in the read routine, `progressStart` and `perReadProgress` in the upload routine, `singleReadData` for the per-chunk buffer, `UploadHexData` for the upload's line list, and `num_bytes` in the checksum. Using `singleReadData` in the upload routine is fine because it is a local in a separate method, and it lines up with the read routine. In the writer, `highAddr` will take byte [1] and `lowAddr` byte [0]. The append order becomes high then low, so the emitted characters stay exactly the same, and the comment loses its "despite the variable names" caveat.

One place looks tempting to fix, and I'm leaving it alone on purpose. The step calculations, `80000 / oneWholeSegByRead` and `80000 / numberOfTimesToRead`, are integer divisions that truncate before the result becomes a double, and the existing comment says so. Changing that would change the progress values, so it belongs in a separate, deliberate change rather than inside a rename. The checksum early return when any `AutoNumIn` flag is set, and the `(short)` cast of the sum, also stay as they are.

The same cleanup is happening elsewhere in the project, so the vocabulary should match there. The segment write progress becomes `StepSize`, `Step` and `ProgressStart` in place of `ProgressBarForLongLongNone`, `l` and `k`. The post-key write offset becomes `resume_offset`. The RAM-code buffer that is being sent becomes `Send_ByteArray` instead of `Receive_ByteArray`. The reported part number becomes `PartNumber`, and the frame pieces become `Cmd` and `Len` instead of `x1`, `x4` and `x8`. I'll still search the project for any other uses of the old local names in these methods, or in code that might shadow them, before building.

Since nothing should change behaviour, the tests should compare old against new. Writing `HexLineData` records with addresses whose two bytes differ, say 0x1234, must produce the same record text, with "12" before "34". The checksum for a given `CurrentNumber` must match, and it must still be 0 when any `AutoNumIn` flag is set. For a fixed number of reads, the sequence of `ProgressBarvalue` values from both the read and upload loops should be the same as before. Finally, an upload of a known flash image should save a hex file identical to the one the current code produces.